The folder tree used to browse for MIDI phrases reads differently from the rest of the librarian. Its explanations are plain comments, so they do not appear as documentation when callers hover over its members. Its members are declared in a different style from the other classes, and its filtering and sorting use a query style the rest of the code avoids. Bring it in line with the surrounding code and keep its behaviour exactly as it is: sub folders first, then matching files, each sorted by name, case-insensitive patterns, and unreadable folders shown empty.

Today the tree view keeps its notes in `//` comments. `SearchPattern` and `ShowFiles` are auto-properties with initialisers. `OnBeforeExpand` builds an extension array with `Select`/`ToArray`, orders folders and files with `OrderBy`, and tests each file with `Any`. `FilePath` squeezes its logic into a conditional expression. Nothing in it misbehaves. The need is consistency: the form around it is getting `<summary>` blocks on its members and plainer code, and this class should read the same way. It should not keep `System.Linq` as its only reason for existing.

I want each comment to become a `<summary>`. That covers the class description, the note on the `SearchPattern` format, `FilePath`, the placeholder rule, and the empty-on-error rule. The last two currently sit inline in `NewNode` and the catch block, so I move them up to the method docs. `SearchPattern` and `ShowFiles` become plain public fields with the same defaults, `"*.*"` and `true`. Code that assigns them keeps compiling. I still need to check whether the designer file or anything else relies on them being properties, for example through the property grid or binding, before I make that switch.

For the filter, I pull the pattern test into a small private `Matches` method. A `foreach` loop replaces `Any`, and it has the same semantics. Each `;`-separated piece is trimmed and its leading `*` removed. `.*` accepts everything, and otherwise the file name must end with the piece, ignoring case. One catch is that the old code split the pattern once per expansion, while the helper splits it per file. For folder sizes this is negligible, and it keeps `OnBeforeExpand` readable. I could cache the split array, but that adds state that can go stale when `SearchPattern` changes, so I leave it out.

Sorting moves to `Array.Sort` on the arrays from `Directory.GetDirectories` and `Directory.GetFiles`. Both that and `OrderBy` with an identity key use the default string comparer, so the order should not change. The try/catch keeps its scope. A folder that throws while listing still ends up with its placeholder cleared and no children. `FilePath` becomes an explicit null check followed by `File.Exists`, which returns the same results: null for a null node, for a folder path, or for a tag that is not a string.

The tests should pin down the visible behaviour through the phrase tree on the main form. I will create a temp folder containing a sub folder, a `.mid` file and a `.txt` file, call `Load`, and check that the root shows exactly the folder and then the MIDI file in that order. That confirms the placeholder is replaced, folders come before files, and unmatched files are dropped. Clicking the file node should then load that MIDI file into the form, which confirms `FilePath` still returns the full path for file nodes.